A kiosk's configuration name does not survive a trip through the database. The ConfigName column is already selected alongside the other kiosk settings, but a kiosk loaded from a row always comes back with an empty configuration name. Kiosks read from the database should carry the configuration name that is stored for them.

ReadKioskRow fills a Kiosk from a reader using the ordinal mapping built from KioskColumns. Its doc comment says UpdateNumber and ConfigName are both selected but not read. So the ConfigName value is fetched and then dropped, and Kiosk.ConfigurationName keeps whatever default it has. The insert into KioskParam also leaves ConfigName out of its column list, so at present there is nothing stored to read back anyway. I am adding ConfigName and the @ConfigName parameter, taken from kiosk.ConfigurationName, to that insert as part of the same work.

The fix is to read it the same way as the columns around it, using DBUtilities.ValueAs<string> with string.Empty as the fallback so a NULL column gives an empty name and not null. UpdateNumber stays unread, and I will update the comment so it mentions only UpdateNumber. A useful test saves a kiosk with a non-empty configuration name, loads it back and checks that the name matches. It should also check that a row with a NULL ConfigName loads as an empty string.